The menu filter on the product stock screen (xtraProdStock) lists profit-and-loss menus. It should list the bill-transaction menus, including opening entries, that actually carry stock movement. The wrong list means users pick menus that don't match the report's stock data.

When the product stock form loads, it fills CMB_MENUS through _CTRLBIND.SetMenuCheckedCmbList with MENUTYPES.PROFIT_LOSS, filtered by _USERID. That menu category belongs to profit-and-loss reporting, not stock. A stock report built from bill transactions needs the menus that post those transactions, and opening-stock entries matter too because they set the starting quantities. The enumeration already has BILL_TRANS_WITH_OPENIG, so I switch the argument to that value. I keep the user filter and the two False flags as they are. Other screens pass menu types to this same helper, so this stays a one-argument fix and needs no new query.

The spelling of BILL_TRANS_WITH_OPENIG looks odd, but that is the existing member name, so I use it as it is. I still need to check how the stock query uses the checked menu ids. If it assumes profit-and-loss menus anywhere, that has to change as well. A test should confirm that the combo lists bill-transaction and opening menus for a user, and no longer lists profit-and-loss-only menus. It should also confirm that CMB_PRODUCTGRP and CMB_PRODUCT still load as before.